Selecting any section of the corporate business overview statement (IDs GAIK00 through GAIK19) from the main menu currently opens nothing. It should open the single overview statement window, or bring it forward if it is already open, and take the user straight to the chosen section. That way each section is reachable from the menu without duplicate windows.

Today OpenChild builds a type name as "Table_" plus the id and looks it up in the FormMain assembly. If no matching FormMDIBase subclass exists it returns null. If one exists and a child of that type is already open, it activates it. Otherwise it creates one, titles it with text_, and shows it. The overview statement's sections are all served by one form, Table_GGAIKY, so there is probably no Table_GAIK05 or similar class. Picking a section therefore hits the null path.

I'll recognise the pattern with a regex, ^GAIK[0-9]{2}$, and map it to GGAIKY for the type lookup. The find-or-create logic is reorganised so both branches end at one point. After that point, for section IDs, I cast to Table_GGAIKY and call MoveIndex(id_), which will need to handle every GAIK id it is given. This also works when the window is already open. I'm not adding a Table_GAIKnn subclass for each section, because that would open parallel windows on the same data. A new window gets the fixed title 法人事業概況説明書 instead of the menu text, since it stands for the whole statement. Tests should cover these cases:
- GAIK07 opens one GGAIKY window and moves to that section.
- A second GAIK id reuses that window.
- Other ids and unknown ids behave as before.